The Translator section's Endpoint registry value is meant to point every translation call at another service when it is set. Today three calls read it: text translation, the single-word lookup against the Google service, and the language list. Each has its own copy of the read and its own fallback, with the explanation repeated or only cross-referenced. A future edit to one copy can easily miss the others, so the calls could quietly disagree about where they go. The override rule should live in one place. Each call should keep its own default service, and nothing users see should change.

Each of the three calls declares an empty string and calls ReadFromRegistry("Translator", "Endpoint", ref …). If that returns false, the call assigns its own default. Two of them use the Microsoft cognitive translator base, and the word lookup uses the Google translate base before it appends its query. The rule is identical in all three. Only the fallback differs, and the comment explaining why the section exists is written out twice and pointed to a third time. That duplication is the whole problem. There is no bug in behaviour.

I want one small static method that takes the fallback as its argument and returns either the registry value or that fallback. The long comment moves onto it once. I considered reading the value once into a static field, but that changes when the value is read. The value could change during a session, so I keep a fresh read on every call, as today. Passing the default in, rather than giving the method fixed knowledge of the services, keeps each call site readable about where it goes by default. The helper must be static, so ReadFromRegistry also has to be callable from a static context; I still need to confirm that. ReadFromRegistry's comment says it returns true only for a non-empty string, so an empty or missing value still falls back. Whatever it leaves in the ref argument on failure is ignored, exactly as now.

Call sites then shrink to a single expression. The word lookup's URL keeps its string.Format shape with the helper's result in front of the path. A test should pin three cases. With no Endpoint value, each call uses its own default base. With a value set, all three calls use that value. With an empty value, they fall back to their defaults.